When a user's login to the SQL Server is refused, FendaVo, LorroLor and PriviLin do not tell the user clearly why Setup could not connect to the EDV database. They should print the reason, for example "FEJL i Setup(): Login failed for user …", and exit with -2. That way a login problem is obvious at once and is not confused with a missing database or a package failure.

Today the catch in Setup sets retVal to -2 and adds "FEJL i Setup(): " plus the exception message to PPLogList at level -1. It uses the default log state, not "FEJL", so the status text probably does not show why Setup failed. EndUp makes things worse. Whenever ApplicationArguments is set, it builds a new SQLHelper to write the log to the EDV, so after a refused login it tries the same failing connection again. RalvoVia's EndUp then calls ProgramPakkeList.Exists even though Setup never read the packages, so the list is probably null there. I give the two Setup error lines the cLogTilstandFejl state. EndUp reconnects only when SQLHelper is non-null, and without a connection from Setup the log is only shown. RalvoVia returns early when ProgramPakkeList is null. Making EndUp never reconnect is not an option, because the normal path needs the EDV to store the log.

For the test, I drop the current Windows login from a fresh warehouse. A refused login fails Setup at once, while a missing EDV only fails after 25 attempts 10 seconds apart. I run each of the three programs against it. The test asserts that the low byte of the exit code is 254, which is how -2 shows up, and that the output contains the login-failed Setup message. It then deletes the AppLog files that hold that message, so they do not pollute OutFolder.